When a chart's map is laid out inside an area that does not start at the origin, the space reserved for top- and left-positioned sub-items comes out wrong. Those margins should match the actual thickness the items take up, the same way bottom and right already do.

In the loop over map sub-items, each item's rect is laid out within availableRect and then folded into four margins. Bottom and right are computed as distances measured from their own edge of availableRect: the far edge minus rect.Top or rect.Left. Top and left, though, take rect.Top + rect.Height and rect.Left + rect.Width as raw absolute coordinates. That only equals a thickness when availableRect.Top and availableRect.Left are zero. With any offset, the top and left margins are inflated by that offset, and the map area shrinks too much on those sides.

My fix is to subtract availableRect.Top and availableRect.Left in those two expressions so all four margins are thicknesses relative to their own edge. I'm not changing how the margins are used later, because bottom and right already follow that relative meaning. The map component's layout has the same asymmetry in its top and left cases, so I'll fix it the same way there and update its comment. A test should place a top item and a left item in an availableRect with a non-zero origin. It should check that each margin equals the item's extent measured from that edge and does not include the offset. It should also check that layouts at the origin come out unchanged.